The shared interfaces assembly now exposes its types under the SimSci.SimCentral.Interfaces namespace instead of ZaldeLin.SimCentral.Interfaces. Code that still refers to the old namespace no longer compiles against it. Every consumer needs to point at the new namespace so the solution builds again.

This external-equation code imports ZaldeLin.SimCentral.Interfaces with a using directive. It also fully qualifies IExternalEquationSet with that namespace in the signature of the private static UpdateParameterValue. Because the interfaces now live under SimSci.SimCentral.Interfaces, both references need to change. The fully qualified name is the easy one to miss: a plain search for using directives would not find it. It is probably written out in full to avoid a clash with another IExternalEquationSet type, so I keep the full qualification and only swap the namespace prefix rather than shortening it. The method body is empty and stays that way.

The same rename applies across the solver, library management, thermo, engineering and simulation-building projects. That includes the Severity aliases in the PipeTable code. A forwarding alias for the old name would only postpone the cleanup, so I edit each reference directly. No behaviour changes, so the real test is that the whole solution builds and no ZaldeLin.SimCentral references remain anywhere. It is also worth running the existing external-equation tests to confirm the right interface types still resolve.